The designer files across the ima forms spell out `pComponents.TEditType` in full on every `pType` assignment, and some use a `global::` prefix, even though `pComponents` is already imported. This adds noise and is inconsistent. The enum references should be written plainly and uniformly everywhere.

In this file the designer code for `tbName` and `tbVatRegHun` sets `pType` to `pComponents.TEditType.etText`. Other forms do the same with `etText` and `etFloat`, and the dlgQualification form uses `global::pComponents.TEditType`. Where a form already has `using pComponents;`, the prefix is redundant. I want every one of these to read just `TEditType.etText` or `TEditType.etFloat`. I'm choosing the short name over making the `global::` form the standard because it matches how the rest of the code is written, though the designer writes the fully qualified name back when it regenerates the file.

The risk is name resolution. `TEditType` has to resolve in each file. So I need to confirm that this file, and every other one I touch, has `using pComponents;` (the file's using block still needs a look) and that no other `TEditType` is in scope. While editing those headers I'm also dropping using directives that appear unused, such as `OsUtils`, `ima.CommonTasks` and the `Repository` alias. That needs care: removing the alias makes the plain `Repository` name resolve differently. The check is that the solution builds cleanly and that each form still opens in the designer with its field types unchanged.